When a reply from the acoustic instrument can't be parsed, the exception we throw is labelled inconsistently, and in this file it is labelled wrongly. Every parse-failure path here reports a receive error plus a dynamic-range error, which is not what happened. Sibling classes report the same kind of failure as corrupted data with an incorrect command, a format error with an unexpected value, or a protocol error with an invalid response. Callers and logs can't reliably recognise "the instrument answered, but the answer was malformed." Every reply-parsing failure should carry one accurate, shared classification.

Each reply-handling method in this file works the same way. It reads the instrument's reply and parses it into `nodeData`. If parsing fails, a catch block logs `errStr` together with the caught `fe` through `_logger.Error`. It then throws a `SonoLabAcousticException` that wraps `fe` and sets two properties: `AcousticCommError = CommError.ReceiveReplyError` and `AcousticControllerException = AcousticExceptionType.e_ACDynamicRangeErr`. The block appears in many methods with identical content, so the whole file tags malformed replies with these two values.

Both values misdescribe the failure. `ReceiveReplyError` suggests the reply never arrived. But the catch only runs after a reply was received and then failed to parse. `e_ACDynamicRangeErr` names a specific controller condition about dynamic range, which has nothing to do with a reply we couldn't read. The block was probably copied from a method where those values fit, and then repeated across the file. The sibling managers show the same problem with different pairs: `ReplyDataCorrupted`/`IncorrectCommand`, `FormatError`/`ReturnedUnexpectedValue`, and `ProtocolError`/`InvalidResponse`. Four pairs describe one failure mode. Anything that classifies or reports these exceptions has to know every variant, and the dynamic-range one would actively mislead.

I'm standardising on `CommError.InvalidReply` and `AcousticExceptionType.InstrumentReplyFormatError`, and I'm making the same substitution in the sibling managers so all parse failures agree. I considered pulling the throw into one shared helper, since the duplication invites it. I'm not doing that here. It would change the shape of every method across several files, and would mix a refactor into what is really a classification fix. Keeping each block inline and changing only the two property values leaves the logging, the message text, the wrapped inner exception and the `return nodeData` path exactly as they are. That keeps the change easy to review. A helper can come later.

The main risk is code that inspects these properties. Anything that catches `SonoLabAcousticException` and branches on `ReceiveReplyError` or `e_ACDynamicRangeErr` would stop matching parse failures from this file. That still needs a search across the project, and the same goes for the old values used in the sibling files. I'm not removing any of the old enum members. `e_ACDynamicRangeErr` in particular probably still has a legitimate use for genuine range errors. Any mapping from these enums to user-facing text or error codes also needs a look, so the new pair gets a sensible message.

Beyond this file and the three sibling files, the two enums must contain the new members if they don't already. One sibling file also drops a `System.Net.Sockets` using that is no longer needed. I'll rebuild to confirm nothing else references the values I'm replacing in a way that breaks.

Tests should feed each parsing method a malformed reply and assert four things. The thrown `SonoLabAcousticException` has `AcousticCommError` equal to `InvalidReply`. Its `AcousticControllerException` equals `InstrumentReplyFormatError`. The original parse exception is kept as the inner exception. The exception message is still the logged `errStr`. A well-formed reply should still return its parsed value without throwing. Running the same assertion over the sibling managers would pin the consistency itself, so a future copy-paste can't bring back a mismatched pair.